The tag-handling code in the editor uses names that say the wrong thing, and that makes it hard to read and easy to misuse. The method that builds the begin and end tags for a block does not wrap the selection in anything. It only sets two pairs of tag strings. Those strings are stored in fields whose names suggest a file path, a key file tag and a cipher key path. In fact they are the begin and end markers of the encrypted block and of the decrypted plain-text block.

I want names that describe what each member holds and does, with no change in behaviour. The encryption, decryption, strip, copy and format-switch paths and their tests should all read clearly.

Today `Main.WrapSelectionInTag(kind)` only assigns strings. If `kind` equals the plain-kind resource string, it sets `CipherKeyPath` to "<" + kind + ">" and `CipherKeyTag` to a closing prefix plus kind plus ">". For any other kind it sets `FilePath` and `KeyFileTag` the same way. Its own doc comment already calls this setting "the begin and end tags of a kind". Nothing touches a selection. The callers then pass these fields to `TryReplaceBetweenTags` as begin and end markers. Examples are `StripDocumentClick`, `GetKeyText`, `CopyEncryptedClick` and the key lookup near the marker search. So `FilePath` and `KeyFileTag` are really the cipher block's begin and end tags. `CipherKeyPath` and `CipherKeyTag` are really the plain block's begin and end tags. A reader who sees `FilePath` passed as a begin marker will likely assume a path is being searched for. The word "Key" in the other names suggests key material, which these fields never hold.

I'll rename in place rather than add anything. The method becomes `SetTags`. The four fields become `CipherBeginTag`, `CipherEndTag`, `PlainBeginTag` and `PlainEndTag`. Each pair tells which block it belongs to and which end it marks. I considered replacing the four fields with a small pair type, or having the method return the tags. That would change every call site's shape and the reflection-based tests for no gain in behaviour. A pure rename keeps the logic byte-for-byte the same and easy to review. The comparison in `SetTags`, the resource string ids and the tag string building all stay as they are.

The renamed fields must be updated everywhere they appear. That means the field declarations and their empty-string setup in the constructor, the doc comment on `SetTags`, and each call site in the form. It also covers the pad class, which writes `CipherBeginTag`/`CipherEndTag` around the encoded data when encrypting and `PlainBeginTag`/`PlainEndTag` around the message when decrypting. The comment in `GetKeyText` still speaks of "cipher key tags" and "key file tags". It probably needs a look so it matches the new vocabulary. Other references to the old names elsewhere in the project also need a search.

There are a few edge cases. `TryReplaceBetweenTags` is called by name through reflection in the tests, and I am not renaming it, so those string lookups keep working. The fields are internal, so the test project reaches them directly, and every test that reads them has to change in step. Otherwise it won't compile. Nothing persisted depends on these field names. The tag text itself comes from the resource strings, so documents already on disk keep their exact markers.

The tests in `CryptoTests` switch to the new names in several places. There is the `Start` helper and the `Decrypt` helper. The round-trip assertion checks that decrypted text starts with the plain begin tag, the message and the plain end tag. The copy-encrypted test slices the data between the cipher tags. The tag find, extract and strip test, the no-block test and the Base64/hex format-switch test also change.

The tests should keep pinning down behaviour that is the same before and after the rename. Encryption must not leak the plaintext, and decryption must restore it inside the plain tags. `TryReplaceBetweenTags` extracts "AB12" trimmed and strips to " AB12 ". It returns false and leaves the text alone when the tags are out of order. Switching format converts between Base64 and hex and back to the original document.